Running the unit scan on .NET (Core) finds nothing, even when devices on the network answer. Replies never get parsed. If no protocol DLL is found, the two built-in protocols still send searches, but their results never come back to the service. If one protocol has nothing to send for a request, the protocols after it send nothing either. Names encoded as Shift_JIS also fail on this runtime. The scan should find and report devices on .NET Core through the built-in protocols. Each protocol should work on its own, so one cannot block another.

In `UdpNotifyEvent` the service only treats an event as a received packet when its type is `UdpCallbackType.CLIENT_INITIAL` and the payload is a `Byte[]`. Received datagrams therefore probably never reach the protocols. The check has to be on `UdpCallbackType.Received`. I still need to confirm that the UDP layer raises received data with exactly that type.

Next is how the defaults are set up. When the DLL scan finds no default protocol, the code adds a fresh `UnitScanProtocol.UnitScanProtocol` and a fresh `UnitScanProtocol_NX.UnitScanProtocol` to `_protocols`. It never calls `RegisterCallback(this)` on them, so whatever their `AnalyzeMessage` finds is lost. The comment says only protocols from the DLL scan get registered. I will register each fallback protocol the same way before adding it. Calling `RegisterCallback` in one place for the whole list would also work, but I would need to check that the DLL path does not then register the same protocol twice. Keeping the call next to each construction is the smaller change.

For sending, the search loop puts whatever `protocol.Search` returns into the list, including null. `SendRequest` then reads `sendData.DstIPAddress` on a null entry. The exception lands in its catch and every later packet goes unsent. I could filter nulls when building the list instead, but the comment says `NotifyReport` already copes with null entries, and other builders may feed `SendRequest` too. Skipping null inside the send loop covers all of these. I will reword the comment at the `Search` call to match. A test should have one protocol return null and check that the next protocol's packet still goes out.

Last is the encoding. The protocols encode names as Shift_JIS (code page 932), which .NET Core provides only after `CodePagesEncodingProvider` is registered. I will register it once in a static constructor of `UnitScanService`. That runs before any protocol built by the service encodes anything, so no call site needs to remember it. The project probably needs the code-pages package referenced, which I still need to check. The `CgiWorker` class elsewhere is moving off delegate `BeginInvoke`, which fits the same port. A test should check that a name containing Japanese characters encodes without an exception, and that a reply fed in as a received event reaches the service's callback.